In the pet customisation screen, part edits do not apply properly. When a part such as the ears is moved or scaled with the sliders, the first adjustment appears to do nothing, and the bones only respond on later adjustments. Restoring a saved rotation also puts the part at the wrong angle. Moving, scaling and rotating a part should take effect on the same frame as the change, and should act on every bone of the part, mirrored on the left side. A saved rotation should come back at the angle that was saved. Otherwise customised pets look wrong until the player changes them again.

Both the translation setter and the scale setter in PetPart fill partTransforms lazily, using boneNames[i] for the bone to look up. The order of the branches is the problem. When the list is short, the code only appends a transform and writes nothing. Positions or scales are written only in the branch taken when the list is already full. So the call that caches the last bone still writes nothing, and the first edit of a part is lost. For the ears that means neither EarR nor EarL moves. The rotation setter has a different bug. It passes the raw angle to SetPartRotation, but that method takes a 0..1 slider fraction and maps it back to an angle. The restored angle therefore comes out wrong.

I will keep the lazy cache and reorder the steps. First, append the missing transform while the count is below boneNames.Count. Then write whenever the count has reached boneNames.Count. The call that completes the cache then writes as well. I could fill the whole list in one pass up front instead, but reordering is the smaller change and keeps the existing per-index lookup. For rotation, I will convert the angle to (rotation - minRotation) / (maxRotation - minRotation) before the call. That breaks if minRotation equals maxRotation, so I need to check that no part is set up that way. The translation path guards against a null list, but the scale path does not, so the scene setup that builds parts should create partTransforms itself.

Tests should check that one slider change followed by a single frame moves EarR to +0.51 and EarL to -0.51. They should also check that a rotation slider value of 0.75 gives mirrored angles on the two ears, about 347.5 and 12.5 degrees around z. In Pet, saving a part's rotation should probably store the signed euler angle so that it round-trips through this conversion.